On the payment screen, the background loads that fill the form's controls run on a worker thread and touch controls from there. One loads a payment, and one fills a due date's amount and treasury. This only works because cross-thread checks are switched off. When WinForms does check, these loads misbehave or fail. Filling a due date and loading a payment should work correctly with those checks on.

Right now TareaAsincrona_CargarDatos_DoWork and TareaAsincrona_RellenarDatos_Vencimiento_DoWork run straight on the BackgroundWorker's thread. They write into g_frm_P_Pago's controls from there: the loaded payment in one, and the due date's amount and treasury in the other. The form sets Control.CheckForIllegalCrossThreadCalls to false, so this has been tolerated. It is still wrong, though, and with the checks on it breaks. The save's test comment describes the same kind of failure: the row was stored, but enabling the delete button failed. I am already fixing TareaAsincrona_GrabarDatos_DoWork and the invoice-header fill the same way. In each, DoWork checks g_frm_P_Pago.InvokeRequired and re-sends itself through Invoke with a MethodInvoker, then returns.

I could split the data fetch from the control writes and do only the writes on the UI thread. But these methods mix the two throughout, and re-sending the whole DoWork keeps them consistent with their siblings. Invoke is synchronous, so e.Result is still set before the worker completes, and the finally block that always sets a result still runs inside the re-sent call. The waiting dialog probably still pumps messages, which lets Invoke go through. A test should show the form with cross-thread checks on and load a payment and a due date. It should then check that the controls are filled and the result reports success.